The migration code creates and starts Stopwatch objects in many places but never reads their elapsed time. It is dead timing code that clutters the logic and misleads readers. Remove the unused timers and keep all migration behaviour unchanged.

In this method, `ttimer` is declared at the top and `Start()` is called before the inbox `while` loop and again before the loop over `strArrayOfIds`. Nothing here calls `Stop` or reads `Elapsed`, so the timer only adds noise. The same pattern appears in the `RemoveEncryption` methods, in `getAttachment`, in the PST export helpers and in the `m_sw` field. Deleting these objects is enough. Wiring them into logging would add behaviour nobody asked for. In one place, `l_swL` sits next to `l_liElapsedTime`, which is passed to `removeRowStatus`. That timer probably feeds the status report, so I keep it and remove only `l_swM`.

Because `Start` has no side effects that anything else depends on, removal cannot change control flow or exception handling. I still need to check that no remaining code references the removed identifiers. After that, a build confirms the cleanup, and a migration run should produce the same output and logs as before.